The user management list only lets an administrator add and edit users. There is no way to remove a user, so accounts for people who have left, or users created by mistake, stay in the organisation's user list indefinitely. They also count towards the organisation's user total. The list should offer a way to delete the selected user after a warning that the deletion cannot be undone. Deleting should also clear the records tied to that user, such as post and rights assignments, so nothing is left dangling. The action should only be available when a user is selected.

Today the UserManage form builds a tool strip holding an add button and an edit button, the latter named EidtToolStripMenuItem. It starts disabled, and the selection-changed handler turns it on only when GetSelectUser returns a user. Editing goes through btnEdit_Click, and the grid is refreshed with LoadDataGridViewUser. There is nothing that removes a user, which is the gap I'm filling. The organ management list is getting the same treatment, so the two forms should look and behave alike.

I'll add a third ToolStripButton next to edit. It follows the edit button's pattern: created in the initialisation block, placed after edit in the AddRange call, disabled by default, and enabled by the same `selected` flag in the selection handler. Keeping it tied to that flag means a null selection never reaches the delete path. I still check `user != null` inside the handler, because the button could in principle be clicked through code (the tests invoke the handler directly).

The handler asks for confirmation through MsgBox from the Tools namespace, using the "OkCancel"/"question" form and the same "删除后将不可恢复" message the organ list uses. That is why the file now needs the EarlyEducationMaster.Com.Tools using. On confirmation I call the user BLL's DeleteUser with a single-element list and reload the grid. I'm using the existing list-based DeleteUser rather than a per-id delete because it is meant to clear the user's rights, posts, menus and logs together, as the doc comment says. The organ form instead has to call Delete and DeleteAllByOrganId separately. I should still check that DeleteUser really cascades to user_post and user_assignment as I expect. If it doesn't, that gap belongs in the BLL, not in the form.

For edge cases: cancelling the dialog must leave the data and grid untouched. Deleting the currently logged-in user is possible in principle. I'm not guarding against it here, but it deserves a look. After the reload the selection changes, so the handler should disable the buttons again if nothing is selected.

The test should run as the system account, refresh the list, select the new user's row by id, and invoke btnDel_Click with the dialog accepted. It should then assert that the user row, its user_post rows and its user_assignment rows are all gone. The organ test should also confirm that the prompt text contains "删除后将不可恢复", that the organ disappears from both the database and the grid, and that its message rows disappear from the database.